When a native downcast fails, `DownCast` on the generated C# wrappers such as `SelectMgr_EntityOwner` still returns a wrapper object that owns a zero pointer. Callers can't test the result with a plain null check and can end up using a dead handle. A failed cast should return null.

Right now `SelectMgr_EntityOwner.DownCast` passes the native cast result straight into a new owning wrapper. That means a mismatched type produces an object holding `IntPtr.Zero` with ownership true. The doc comment even warns callers to inspect the pointer themselves. The natural C# idiom is `if (x != null)`, and that idiom silently passes here. I'll capture the pointer first and construct the wrapper only when it is non-zero, otherwise returning null. The pending-exception check stays where it is, so a native error is still thrown before anything returns.

The same pattern runs through many other generated classes (GeomFill_Fixed, AIS_Point, TopLoc_Datum3D and others), and they all need the identical fix along with updated comments. Callers that currently check the native handle will probably need a look. A test should cast an unrelated transient and expect null, and should cast a matching object and expect a usable, non-null wrapper.